The method that fills the classes-unlocked list works, but it is hard to read. Its local variables have generic names like list, flag, num, gameObject, componentInChildren and value, so you have to trace the whole loop to learn that one holds the filtered champions, one counts owned classes, and one records whether unit info has been shown. I want the names to say what each variable holds, so later fixes to this screen are easier to make safely. The menu must behave exactly as it does now: same order, same totals, same rows and the same first-unit info display.

This method first picks a source collection into this.units. It clears unitList, then walks the units and collects the ones that pass the existing checks and the rarity filter, where a rarity_filter of -1 means any rarity. Next it runs an insertion-style sort by rarity on that collection. It writes the count into classesTotal, prefixed with "/". It then steps through the collection two at a time. For each pair it instantiates unitPrefab and finds the ClassesUnlockedListItem in its children. It calls Setup with both classes, or with null as the second when the count is odd. It counts how many of the shown classes the player has owned, using Unit_ClassDB_Owned.HasPlayerOwnedAnyUnitOfClassWithID, and adds the row through EzListSaver.AddToList. On non-phone quality settings it also calls DisplayUnitInfo once, for the first class placed. At the end the owned count goes into classesOwned.

The code is correct as far as I can tell. The problem is only the names. "list" holds the filtered champions and "num" is the owned count. "flag" records whether the info panel has been filled, "gameObject" is a row, "componentInChildren" is the row's list item, and "value" is a swap temporary. I'll rename them to champions, ownedCount, infoShown, row, rowItem and swap. Each name then states its role, and the guards read as sentences: "if not infoShown and not a phone quality".

I'm deliberately not restructuring anything. I could replace the hand-written sort with List.Sort and a comparison, but List.Sort is not stable. Today's adjacent-swap sort keeps classes of equal rarity in their original order, so switching could shuffle rows of equal rarity. I could also merge the two owned-count checks or pull the pairing into a helper. Both would change more than a rename and invite subtle differences, such as the odd-count tail or when the info panel fires. Keeping the control flow identical means the only thing to check is that every use of each local was renamed consistently.

A few edge cases must keep working. With an odd number of champions, the last row gets null as its second class, and only the first class of that row is counted. When this.units is null or empty, the whole block is skipped and neither text field is touched. The info display still fires at most once, for the first class of the first row that gets a valid list item, and only outside the two phone quality levels. All of these are local-variable concerns, so renaming leaves them alone.

Nothing outside this method needs to change. Every renamed identifier is a local, and fields like units, unitList, classesTotal, classesOwned and unitPrefab keep their names. A check should confirm that, for a fixed set of classes and owned flags, the order of classes passed to Setup is the same as before. classesTotal should equal "/" plus the filtered count, and classesOwned should equal the number of owned classes among them. On non-phone quality, DisplayUnitInfo should be called exactly once, with the id of the lowest-rarity class placed first.